The order page view model no longer builds against the current shared infrastructure. It still imports service namespaces it does not use. It refers to the app constants in a form the compiler can no longer resolve unambiguously. Its API calls rely on type inference that no longer works, and it checks a bag-event member under an old name. The page needs to compile again and behave exactly as before: the sold-out check timer, the process-time and reward-information requests, and the removal of bag items from the local list. This unblocks the rest of the app.

Right now the view model pulls in Infrastructure.Services.Brush, MenuItem and UserCache without using anything from them. SetupTimer reads its interval through a bare Constants.AppConstants path. The process-time and reward-information calls pass lambdas to _apiClient.ExecuteRequest and leave the compiler to work out the response type. The bag handler compares eventArgs.EventType against BagItemsEventType.BagItemRemoved. Each of these now fails or is redundant against the shared code. The likely causes are that the enum member is now named Removed, that ExecuteRequest needs its response type spelled out, and that a bare Constants no longer points only at Infrastructure.Utils.Constants. I'll confirm each one against the current definitions rather than assume.

My fix is to be explicit and to stay minimal. The constants path gets the Utils.Constants qualification, so it resolves no matter what else is in scope. A using alias would add one more name for readers to track. Each ExecuteRequest call gets its type argument: int for GetProcessTime, and List<GetRewardInformationResponseModel> for GetRewardInformation. Those must match what OnGetProcessTimeComplete and OnGetRewardInformationComplete accept, so I'll check the handler signatures. The other view model that calls GetProcessTime and the store search are being updated the same way, which keeps the usage consistent. The unused usings go, and the enum check moves to Removed.

None of this should change behaviour. The removal branch still requires ChangedItemIndex to be at least 0 and below BagItems.Count, so a removal outside the local collection, for example before the first load, still leaves BagItems untouched. The request arguments stay the same, including the false flag passed to both calls. The timer still hooks OnCheckSoldOut and starts. I won't touch anything else, and I still need to check whether other code compares against the old BagItemRemoved name.

A test should pin down the bag behaviour under the new enum name. A Removed event with an in-range index should drop that item from BagItems. One with a negative or too-large index should leave the list as it was. It would also be worth checking that a process-time completion still reaches OnGetProcessTimeComplete with the integer seconds value.